Several helper routines in this class use local variable names that say the wrong thing. Two of them suggest a landing gear that has nothing to do with the code. Names that read as left and right wing points actually hold leading and trailing edge points. A name ending in "StationY" holds the Z coordinate. A "max difference" holds the previous Mach estimate. Anyone reading or changing the centre-of-gravity, mass, wing-chord or Mach code can be misled by these names. Please rename them to match what they hold, with no change in behaviour.

The centre-of-gravity helper adds each weight times its position into a vector called num and divides by the total weight fMT when that total is not zero. The repositioning routine splits the rigid bodies into the first body, stored in wheels, and the rest, stored in full. It takes the CG of the rest as fullCGwithoutWheels, then computes where the first body must go with desiredCG plus the ratio of weights times the offset. The comment there says the first rigidbody is simply the one that gets moved, and nothing ties it to wheels. So "wheels" and "full" describe a special case that the code does not assume. I'll call them moved and others, and the CG of the rest othersCG.

MainWingRootChord is the worst of these. For each wing it reads the root station's Z, LE and TE values into rootStationY, leftRootStationY and rightRootStationY. It then builds two points, leftRoot and rightRoot. One takes the LE value as X and the other the TE value. So these are leading-edge and trailing-edge root points, not left and right. The accumulators named leftRootNormalized and rightRootNormalized are plain sums over the wings found, not normalized vectors. The chord comes from the length of their difference divided by Math.Max(wingsFound, 1). I'll rename these to leadingEdgeRoot, trailingEdgeRoot, leadingEdgeRootSum, trailingEdgeRootSum, and rootZ, rootLE, rootTE. Then the final expression reads as the sum of leading-edge points minus the sum of trailing-edge points.

In the Mach routine, maxDifference starts at float.MaxValue and is overwritten with the current machNumber at the top of each loop pass. The loop condition compares it with the new estimate. It is the previous estimate, so previousMachNumber is the honest name. The float total in the mass sum becomes tmass, and the redundant parentheses on its return go away.

I'm deliberately keeping this to renames and not restructuring. I could fold the first-body split into a direct index, or pull the chord computation into a helper. That would risk touching the edge cases that the comments spell out, and a pure rename is easy to review as behaviour-neutral. Those edge cases stay as they are. Zero total mass leaves the CG at the origin. An empty input returns that same result without writing a message. A single rigid body gives an empty others array. The chord divisor never drops below 1. Below Mach 1 the first estimate is returned, because the loop condition requires machNumber greater than 1, and the float.MaxValue start guarantees at least one pass above it.

The same kind of cleanup belongs in neighbouring code where names are misleading in the same way. In the wing-station formatting, what is called decimal positions are really leading-digit counts. In Span, Z2 holds the plain Z difference. In the matrix parsing, one row is called v0 and the other two rows are called columns. The leading-digit helper has another num that holds a base-10 exponent. I'll rename those in the same pass and check the rest of the project for similar names.

Since nothing should change numerically, tests should pin current results rather than new ones. They should cover a CG weighted average with a known answer, plus the zero-mass case returning origin with weight 0. They should also check the repositioned first-body position for a simple two-body setup before rounding, and a mass sum over a few objects. For the chord, a wing with known LE and TE at the root should give the chord back once for one wing and averaged for two. Finally, a supersonic Mach case should converge to the same value as before.